The test for the error-detail dialog checks only the code, cause and remedy texts. Its caption, field labels and close button could show wrong or missing text and nothing would catch it. The test should also pin down those visible strings.

Right now the test host watches for forms. When an `OffsetGainUnitErrDetailDlg` opens, it reads the Text of `m_errCodeTextBox`, `m_descriptionTextBox` and `m_solutionTextBox` into `Detail` and then closes the form. So the assertion only ever sees those three values. The labels, the close button and the window caption of the dialog are never read.

The simplest way to cover them is to extend the same name list with `m_errCodeLabel`, `m_contentLabel`, `m_disposalLabel` and `m_closeButton`, then append `form.Text` for the caption. That keeps `Detail` one flat string array, so the existing array-equality assertion goes on working with no new fields or helpers. The order matters: the three contents come first, then the labels, the button and the caption last. I'll update the doc comment on `Detail` to describe that order.

The test's expected array also has to grow. It should expect コード, 内容, 処置 and 閉じる, with エラー詳細 as the caption. One risk is that `form.Controls[name]` only finds direct children. If any of these controls sits inside a container, it probably comes back null, so the dialog's layout still needs a look.